The ribbon designer's item picker is a general-purpose ControlHostForm, and what it hands back is exposed as a bare ConstructorInfo. That says nothing about its job, which is picking a ribbon item type to construct. Callers should refer to it by a name and member that make that purpose plain.

Right now the add-item code builds a C1.Win.Ribbon.Design.ControlHostForm against the designer host, passing true, and shows it modally. Only on DialogResult.OK does it invoke dialog.ConstructorInfo with an empty argument array and cast the result to RibbonItem. The dialog is disposed either way before anything is added. The floatie in RibbonToolBarAddItemFloatie follows the same pattern. The generic names hide intent. A reader cannot tell that the form is a type picker, or that the property is the constructor of the chosen item. I'm renaming the type to ControlHostPickerDialog and the property to ItemConstructor. I'm not wrapping construction in a helper on the dialog, because the existing call sites read fine once the names carry the meaning.

The behavior stays the same. Cancel still yields no item, the cast still assumes a public parameterless constructor that produces a RibbonItem, and disposal still happens unconditionally. Every reference to the old class and property has to move together, including both callers and the dialog's own definition. I'd grep for any remaining ControlHostForm or ConstructorInfo uses. A test should check that OK adds an instance of the selected type and that Cancel adds nothing.